After translating a document and jumping to the last segment with Alt+End, pressing Ctrl+Home to return to the first segment should still show the first segment's translation. Edits in the current block must survive a jump to the start or end of the file, or users lose translated text.

scrollToStart and scrollToEnd reset the block pointer and the fnPtr positions, and the file is then re-read from disk. If the in-memory block still has unsaved edits, such as the targets just written by the translation step, the re-read drops them. The grid then shows the old targets for the first segment even though the translation seemed to be applied. The cause is that the block is never flushed before these jumps. So I'll check catBlockIsDirty at the top of both routines and call saveBlockIfneeded(True) when it is positive. I want the save before any pointer is reset. In scrollToEnd, that means before the FilterIsApplied branch, so the filtered and unfiltered paths are both covered.

Saving inside these two routines, not in the key handlers, covers every caller. It probably also covers any other path that reaches a start or end jump. The translation test should pin this down. After Alt+End, Ctrl+Home must leave Targets unchanged, and row 0's target cell in MainGrid must still read "Bonjour le monde.".